The background update checker ignores the user's "check automatically" setting. Even with automatic checks turned off, it still checks once the update interval has passed. A user who disables automatic checks should get none. A manual "check now" request should still work.

Today process() wakes every five minutes, or sooner when Stop or ManualUpdate sets the event. When _manualUpdate is false, it skips only while now is after gl.settings.updatetime and before updatetime plus updateinterval days. A last check time in the future also lets a check through. gl.settings.updateauto is never consulted, so switching automatic checks off has no effect. I want an early test of updateauto == false, ORed with the existing window test, inside the !_manualUpdate branch. That way a manual request still bypasses both, and the interval arithmetic stays as it is. Moving the check somewhere else would risk blocking manual checks too.

While I'm in this loop, c4name is declared once above it. Any value set on one pass carries into the next. I'll declare it inside the loop so each pass starts from null. I should still check that its later uses probably expect exactly that.

A test should pin down three things. With updateauto false and no manual request, nothing runs whatever updatetime is, including a future one. With updateauto false and a manual request, a check runs. With updateauto true, the existing window behaviour is unchanged.